In the headless game host, two list views misbehave. The speed-up dialog shows an extra blank shop row beside its real rows. The garrison's in-training tab has rows whose speed-up and cancel buttons do nothing. Players, and the tests that drive them, need to cancel a waiting training and get its food back, and to speed up a running training with a held item, from that tab.

Both lists are filled by cloning an `itemTemplate`. In `JobSpeedupDialog` and in `InTrainingList` that template is a shop or training row that is meant to be a prefab and never wakes. The host apparently treats it as a live scene object. So it stays visible as a blank `ShopListItem`, and probably gets its own button wiring, so the tests' single-`UIButtonMessage` checks would fail. `Host.SavesPrefab(type, "itemTemplate")` is the existing way to mark such a field, so I register both dialogs with it instead of hiding the template by hand. `InTrainingListItem` also has no button wiring. I give it the same `Sends(r.gameObject, "SpeedUp", r.speedButton, "Cancel", r.cancelButton)` hookup that the altar's `SanctuaryTrainingListItem` already uses, because the two rows have the same shape. I place it next to that entry.

The tests should pin down four things. The speed-up dialog's visible rows equal all of its `ShopListItem` children. Every training row has exactly one click message and none is blank. Cancelling the waiting Porters, once the confirmation is answered, removes the job on the server and refunds their food. Pressing a held speed-up item on a running Conscript training finishes it and closes the dialog. These hold only if the prefab rows stay out of the scene.